The test suite reuses the database that an earlier run may have left under CommonApplicationData. After the database scripts change, tests then run against a stale schema. Each run should start without a leftover database, so the suite creates it fresh from the current scripts.

Right now the DatabaseTests class gives its own tests a fresh file through NewDatabaseFile, which uses a temp directory with a new GUID. Other tests go through CDatabase.DatabaseFile, though. That file probably sits under CommonApplicationData and stays there between runs. So once the scripts change, those tests keep using the old database. I want that file deleted once, before any test runs. The obvious place would be a test fixture or a static constructor. A static constructor only runs when its class is first touched, and test ordering across classes isn't fixed, so neither one reliably comes first.

A module initializer runs when the assembly loads. That is before any test. The project targets .NET Framework 4.8, which lacks ModuleInitializerAttribute, so I declare it internally in System.Runtime.CompilerServices. The compiler recognises it by name. The method must be static void with no parameters, and internal or public. I check File.Exists before deleting so a first run on a clean machine doesn't throw. Whatever later touches the database will probably need to create it again. I still need to check that CDatabase does this on first access. A test should confirm that the suite passes after a scripts change, without anyone deleting the file by hand.